Several test classes each carry their own reflection code for raising a control's protected On... handler, the way a key press, click, double-click, focus or activation would. Among them are a local binding-flags constant here, Letter.Raise, FindUi.Fire and ClickOn. The copies differ in small ways and are easy to get wrong. I want one shared way of doing this that every test uses, so that tests read the same and a fix lands in one place.

Today this class keeps a private Hidden constant (NonPublic or Instance) for two calls. The dialog helper reactivates the owner through GetType(Form).GetMethod("OnActivated", Hidden) after a dialog closes, because Xvfb has no window manager to do it. The list-picking helper fires OnMouseDoubleClick through GetType(Control). Other tests do the same job through Letter.Raise, FindUi.Fire or inline code. Some of them look the method up by name alone on a fixed base type, and one passes the argument type on the control's runtime type. I will put one Raise in the shared Ui module, since every test already relies on it for Pump and Messages. It will look the method up on the runtime type with the event args' type as the signature, which avoids overload ambiguity. Then I can drop the local constant here, the Letter and FindUi copies, and the now-unused System.Reflection imports.

Ui.Raise will use a Hidden flag in Ui. I still need to check that Ui defines one with the same flags. OnActivated is protected on Form, and OnMouseDoubleClick and OnGotFocus are protected on Control. A non-public instance lookup on a derived type should still find these inherited protected methods, so a Form owner and a ListView target should both resolve. The existing tests that double-click list items, reactivate owners and raise key events should still pass unchanged. Those tests are the check that the shared helper resolves each handler.